On the new-project wizard page, the Android and iOS device icons appear under the wrong conditions. The Android icon depends on iOS support, and the iOS icon depends on cross-platform identifiers. Each icon should follow its own platform flag. The page also leaks the two platform images when it is disposed.

In the widget setup, the Android `ImageView` is built and packed into `androidImageVBox` only when `wizardPage.HasIOS` is true. The iOS `ImageView` is gated on `wizardPage.HasCrossPlatIdentifiers`. The two conditions are swapped. The fix is simply to exchange them, so the Android row shows for cross-platform identifiers and the iOS row shows when `HasIOS` holds. The same swapped conditions and the same missing disposal exist in a sibling implementation of this page, so both need the identical fix. Otherwise the two would diverge.

The dispose method releases the tooltips but never `androidImage` or `iOSImage`, and it does not call `base.Dispose ()`. I'll dispose both images through the existing `Dispose (IDisposable)` helper and then chain to the base class. I'm assuming the helper tolerates null, which is worth a quick check. A test should assert that when cross-platform identifiers are on, `androidImageVBox` holds exactly one child.